Under Mono, picking a lock date in the toolbar calendar does nothing. The date is never stored, so an older entry in the journal can still be changed and saved after the user has locked the period. Choosing a lock date in the picker must take effect at once. Saving a change that moves an earlier entry to a date after the lock must be refused with the lock message, and the entry must stay as it was.

The lock date reaches dtBlocco through dateTimePickerHost_TextChanged, which fires only when the toolbar host passes on a change. On Mono, ToolStripControlHost does not forward changes from the picker, and Mono's DateTimePicker raises no TextChanged. So the handler never runs, and the save check in frmRegistrazione compares against a stale or empty lock date. I could replace the host with a custom control, but the smaller fix is to also hook the picker's ValueChanged to the same handler when the host is built. On Windows that might make the handler run twice for one change, which is probably harmless because it only stores the date. Setting a date also needs tsbBlocca checked, because the picker stays disabled until then.

The test builds an entry dated 10 January, widens the MDI to 1200 so the toolbar has room and the picker gets a window, checks the lock button, and sets the last toolbar item's picker to 15 March. It should check that dtBlocco reads "15/03/<year>". Then it opens the entry with F3, moves its date to 1 April and saves with F5. It expects "La data della registrazione è minore della data di blocco." and still exactly one record on 10 January.